Under Mono, the message box dialog returns the wrong answer. Clicking Yes on a Yes/No question comes back as No, and clicking OK on an OK/Cancel prompt comes back as Cancel. Every clicked button ends up reported as the cancel button's result. As a result, confirmations such as "close without saving?" can never be accepted.

The View Log button on log dialogs also does not open the log file.

Wanted: a clicked button's result is returned as-is, and only a real user close (title bar, Alt+F4) maps to the cancel button's result. View Log reliably opens the file passed to ShowLog, and a later non-log dialog still never reuses that path.

MessageBoxAlert_FormClosing currently does two things. It rewrites DialogResult to CancelButton.DialogResult whenever a CancelButton exists and the close reason is UserClosing. It also clears the static _logPath on every close. On .NET Framework a button-driven close of a modal dialog does not arrive as UserClosing, so the remap only hits title-bar and Alt+F4 closes. Under Mono, a clicked button also closes with UserClosing, so the remap overwrites whatever the button set. That is why Yes becomes No and OK becomes Cancel.

The close reason cannot tell the two cases apart, so I look at DialogResult instead. A button click has already set a concrete result. A plain user close leaves it at None, or probably at Cancel. I will remap only when DialogResult is None or Cancel. Remapping Cancel is harmless because it is either the cancel button's own result or the default for a bare close.

The log path problem is probably an ordering issue with the same cause. Under Mono, setting the button's DialogResult seems to close the form, and FormClosing clears _logPath before the View Log click handler reads it. Clearing inside the form's lifecycle is the wrong place. I will move the reset into ShowDialog's caller and wrap the ShowDialog call in try/finally, so the path is cleared once the dialog has returned, even if showing throws. The doc comments on ShowLog and _logPath need updating to say the reset happens after return rather than in FormClosing.

Tests should pin down four things:
- A clicked Yes returns Yes, and closing the same dialog via Close() returns No.
- OKCancel with OK clicked returns OK.
- View Log actually opens the given file, checked with an executable stub that records being run.
- A presenter confirmation accepted with OK now lets the form load.